Several helpers in the undo and history code use vague local and parameter names such as itemx and obj. A reader cannot tell from the name what the value holds. This matters in add_history, where the incoming entry sits next to now_obj, the current history entry. I want these names to say what they hold, with no change in behaviour, so the comparison logic is easier to follow and review.

At present Update_Item clears item.ctrl_data and copies each Ctrl_Data from s_data.data, and the loop variable is called itemx. That name is easy to confuse with the item parameter. In add_history the parameter is called obj. The method compares it against now_obj, which is the entry at history_index when one is selected or else the newest entry. It checks its type name for String and appends it to history. With two "obj" names side by side, it is hard to see which one is new. I will rename the loop variable to s_data_item and the parameter to add_obj. That ties each name to where the value comes from or what it is for. I am choosing plain renames over restructuring, because the goal is readability only.

Renaming the add_history parameter only changes call sites that pass it as a named argument, so I should search for "obj:" usages. Positional callers are unaffected. This follows the same naming cleanup going on in the other files. Tests should confirm that history behaviour is unchanged. A duplicate string is not added again, a different string is added, and the trimming against undo_count still applies.